The business-entry check lives inside `EnterBusiness` and cannot be reached from anywhere else. This check sends the company sign, user id and entry to the server and refuses on an error or a "401" reply. Other places, such as the user module's QR-code/add-business flow, need the same confirmation but handle refusal and success differently. Today they copy the request and the refusal prompt. We want one shared way to ask the server whether a business can be entered. Each caller should decide what happens on refusal and on success, so the behaviour and the "无法进入该商家" prompt stay consistent.

Right now `EnterBusiness` does everything in one place. It writes company_sign, user_id and entry to `NetWorkManagerModuleController`, sends the request, and inspects the reply. On refusal it shows the "无法进入该商家" prompt and, when `atStart` is true, retries with an empty sign. On success it parses `BusinessId[]`, stores the sign in PlayerPrefs under "BusinessID", and sets `GlobalData.BusinessID`. If that id is not "0" it initialises the business asset store theme and the resource list, and then it goes to the asset store. The user module's QR handler repeats the start of that request itself, so the two paths can drift apart.

I'll pull the network part into a public static `CheckBusiness(sign, entry, refused, entered)`. It keeps the WriteData calls, the request and the refusal prompt. It then calls `refused`, or calls `entered` with the parsed array. I'm using callbacks rather than a bool or a return value because the request is asynchronous. It's also static so other modules can call it without an instance. `EnterBusiness` keeps its behaviour by passing the `atStart` retry as the refusal action and its existing success body as the entered action. That success body still reads `business[0]`, so an empty array would still break there, just as it does today. Callers need to know that the prompt is already shown before `refused` runs, so they should not prompt again.

Next I'll switch the user module's QR handler to this method in place of its inline request, and check what it does on each outcome. Callers outside this namespace need to reference `ClientStartManager` without the namespace/class name clash. A test should check two things: a "401" reply shows one prompt and calls only `refused`, and a valid reply calls only `entered` with the parsed business.